Equality and inequality checks in expressions go wrong when a comparison lands in the Double/Decimal branch but one side is not a plain integer or double, for example text or a date. Forcing both sides to double can fail or give a misleading answer. Integers and doubles should still compare as numbers. Any other mix should compare as ordinary values, not crash.

Both the "=" and "<>" paths switch on a type code. When that code is Double or Decimal, they call Convert.ToDouble on both v1 and v2 and compare the results. That is right when both sides really are numbers. But reaching this branch only tells me one side is Double or Decimal, and the other side can be anything whose code is c1 or c2. Convert.ToDouble on a string that is not a number, or on a DateTime, throws. On some other types the conversion succeeds, so values of quite different kinds can come out equal.

I will keep the numeric comparison only when both c1 and c2 are Int32 or Double, so 1 and 1.0 stay equal. Every other pair falls back to object.Equals, which is what the Int32 branch above already does. I am not widening the numeric set to other types, to keep the change narrow. Decimal now goes through object.Equals. I need to check that two equal decimals still match and see how a decimal compares with an int. The "<>" path must mirror "=" exactly. Tests should cover 1 vs 1.0, a double vs a non-numeric string (no exception), and decimal vs decimal.